The battle tests have become hard to read and maintain. Every test spells out UnityEngine.Object in full. The same steps for registering a shell type and mounting a gun are copied into many tests, and the guns are not always parented to their battery. The ram test repeats its bump sequence by hand and asserts particle-system counts and cleanup, which is about the effect's lifetime, not ramming damage. Two tests cover player health and special-power relays separately even though they share setup. I want shorter tests that still pin the same battle behaviour.

Right now every lookup in these tests is written as UnityEngine.Object.FindObjectsOfType, UnityEngine.Object.FindObjectOfType or UnityEngine.Object.Instantiate. That is noisy, and a bare Object is ambiguous with System.Object. An alias for Object near the other usings, plus a small All<T> wrapper around FindObjectsOfType, removes most of that noise. The only behaviour it touches is how the tests read.

Registering ammo is copied in three places. Each copy creates a ProjectileData, sets its Type, assigns a StraightShell named after the type as the Shell, and adds it to database.Projectiles. An Ammo(database, type) helper turns each copy into one line. It fits the tests that only need Scene()'s database for this, since they can pass Scene() straight in. Mounting a gun is also repeated, and the copies differ. The cannon battery test instantiates guns at world positions with no parent. The ammo test instantiates them bare. The turret and special tests parent them to the battery. A Mount(battery, at) helper instantiates under the battery's transform, sets localPosition and adds the gun to battery.Guns, so every battery owns its guns in the same way. The batteries in these tests are fresh GameObjects, probably at the origin, so local offsets such as i * 2 along x should land where the old world positions did. I still need to confirm nothing moves the battery before the guns are mounted. Mount returns the Gun, so the mortar test can chain AddComponent<LineRenderer> onto it.

In the ram test, the RamEffect asset was built with a ParticleSystem only so the test could count two of them and later assert none remain after 250 steps. That checks the splinter effect's lifetime rather than hull damage, so I am dropping it. A plain GameObject is enough as the effect, and one assignment can give it to both ships. The separate-then-recontact sequence is written twice, once without the final Step. As a local bump action it runs the same four moves both times. The extra step before Run(60) only adds one frame, so the first damage assertion should not change. The second bump must still cost exactly one more damage, which is the part that pins the cooldown.

The two health tests share setup, so I am merging them. The special-power check now runs in the health test after the player has died. The relay's OnUse and OnClick listeners write into the same relayed list the health listener already uses. Then SpecialClick(Missile, 2), SpecialUsed(Missile, 0) and SpecialUsed(Repair, 1) together show three things: a zero amount never reaches the UI, a click does, and Repair both revives the hull and reaches the UI. The test name changes to say this.

One edge case is ordering. The last three relayed entries should read "click Missile", "hull 1", "use Repair". That assumes the health component's handler runs before the PowerUpsEvent's, probably because it subscribed first. If that order proves fragile, I will compare the entries without regard to order. The merged test also asserts that health is alive again and the fire has stopped after the repair, as before.

The constructor comment that clears the static EventManager delegates only gets rewording. The reflection reset itself stays the same, and the merged test still depends on it so that subscribers from earlier tests do not leak into relayed. Once all this is in, each refactored test should still pass with its original numbers: 80 then 65 target health, two Cannonball shells after the switch, three torpedoes at 40 health, and no shells before the ship enters turret range.